Several things in StruWalker's main window do not work as they should. Opening a CAM (DSTV) file hands it to whatever program Windows has registered for it, which often fails or opens something unrelated; it should open in StruWalker's own Cam viewer. The Find by Attribute popup is created but never hooked to its ribbon tool or filled with the model's attributes, so it cannot be used. BIMShare shows an empty panel without sharing anything. The measurement legend keeps listing the groups of the document that was open at startup.

Right now ShowCamFile calls Process.Start on the file name and shows a message box if a Win32Exception is raised. That depends on a file association that most machines lack for DSTV, and it leaves the application entirely. The StruWalker control is getting its own ShowCamFile that uses the Cam viewer's window, so the form only needs to forward the call. The try/catch is dropped with it. Any error handling now belongs to the control, and I should check how it reports a bad file.

The find-by-attribute setup creates mFindByAttributeControl, adds it to Controls and hides it, and stops there. The popup tool never gets it as its Control, and the control has no StruWalkerControl to search in. I'll wire both inside the one-time creation block. The attribute population I'll place outside that block so it runs on every call: the list has to follow the models in the document that is open at that moment, not the one open on the first call.

CreateBIMShare only shows the panel and checks the tool. Sharing needs a project. When the document has no BIMShareProject and has a DocumentPath, I'll create one with a ".bimshare" file beside the document by changing the extension, and give the panel the document. A document that has never been saved has no path, so it gets no project but the panel still opens. If a project already exists, it is reused. The grid refreshes in every case. The measurement legend has a similar issue: it was built against the first document, so SetMeasureToolVisibility resets Document and refreshes the grid before showing it.

Tests should check that opening a CAM file goes to the Cam viewer and does not start an external process. They should check that after a second document is opened, the find popup and the legend list that document's attributes and groups. They should also check that for a saved document BIMShare creates exactly one project at the .bimshare path next to it, and that for an unsaved one it creates none.